The Quasazo mail provider test fails depending on test order. When the provider list test runs first, the provider type has already captured its server registry path before this test writes the IceWarp key. The test should pass whatever runs before it.

The test writes an IceWarp Server key, with Version and InstallDir values, into the registry and then constructs a QuasazoMailSrvProvider. The provider type holds the server key it found when first loaded in a private static field, s_quasazoSettingsRegistryPath. If an earlier test, probably the provider list, touches the type before this key exists, the field keeps whatever was found then. The new instance never looks at the key this test wrote. That makes the result depend on test order.

I could change the provider to look up the path on every construction, but that changes production behaviour to suit a test. Instead, right after writing the key and before constructing the provider, I reset the static field by reflection to SOFTWARE\IceWarp\IceWarp Server. That is the path the test writes under. The field name has to match the provider's private field exactly, so I should check it against the provider. This relies on BindingFlags, so the file needs System.Reflection imported if it doesn't already have it. The test should pass whether it runs alone or after the provider list test.